Several enemy and boss scripts use placeholder names like `hoge` for their timers. In the book enemy, that field accumulates the elapsed time that drives its up-and-down bob, but the name says nothing about this. Readers have to trace every use to learn what it means. The field should be renamed to describe its purpose. Behaviour, including the pause during time stop, must stay exactly the same.

In Enemy_book, the private float `hoge` gains Time.deltaTime each update unless `ts.stopped` is set. The vertical velocity is then Mathf.Sin(hoge * 2) times RunSpeed, with zero horizontal speed. When the enemy is off screen without nonVisibleAct, the body sleeps but the counter is kept, so the bob resumes where it left off. The only problem is the name. I'm calling it `moveTime`, the same name the boss movement timers use in this cleanup, so the same idea reads the same way across scripts. I'm not restructuring the sine motion or tying it to Time.time, because that would change phase and pause behaviour.

It's a private field, so nothing outside the class can refer to it. Unity serializes only public or [SerializeField] fields, so probably no scene or prefab data is affected, though that's worth a quick check. The comments that mention the name, about the off-screen sleep and the sin(2·t) cycle, need the same update. A test should confirm the enemy still bobs with speed between −RunSpeed and RunSpeed, over a π-second cycle, and freezes its phase while time is stopped.